The only test of the totaler's tax logic today covers a single case: a flat add-on rate computed through the whole ringing path. Nothing checks how the totaler handles inclusive or VAT-style taxes, or how the add-on option changes the result. I want coverage that puts one 8.25% rate of each kind on the same known check and pins the tax amount, the inclusive tax taken out, and the taxable sales. That way regressions in these paths get caught.

The existing fact uses Check.Total on the rung check and expects 16.75 in sales, 3.02 in service charge, 19.77 taxable and 1.63 tax. That comes from whatever tax parameters Ds.Value carries, probably a flat add-on rate. I want to drive BaseTotaler directly with parameters I build in the test, so the rate's type and its add-on bit are explicit. It gets a fresh DbTaxParameters with TaxRate[0] set to the chosen ETaxType at 0.0825, and bit 1 of ForeignOptionBits set when I want add-on. I also pass a DbCurrencyParameters with ScaleFactor 2 so rounding goes to cents. The other two constructor arguments are null. I still need to confirm BaseTotaler tolerates that for this call.

A theory with three rows covers it, and it reuses Check.Ring(Ds.Value) so the items stay 16.75 plus 3.02. A flat add-on rate should reproduce 1.63 tax on 19.77 taxable with no inclusive part. VAT with the add-on bit should be handled as inclusive per item. That means 1.50 is taken out of taxable, leaving 18.27, and reported as ItemInclusiveTaxTotal. VAT without the bit is computed on the whole check. The expected result is 1.51 tax, nothing per item, and taxable left at 19.77. The one-cent gap between 1.50 and 1.51 is the point: per-item rounding differs from rounding once on the check.

InlineData can't carry decimals, so I pass doubles and cast them. I compare a tuple of Tax[0], ItemInclusiveTaxTotal and TaxableSales[0] so one assertion shows all three values. The test needs using directives for Elmetor.PosCore.Checks and Elmetor.PosCore.DataStore.DbRecords.